In the reservation room view model, the loops and lambdas that collect guest IDs and add guests to a room use the single-letter variable `i` for guest objects. It reads like a loop index. Rename it so the code says what it holds, with no change in behaviour.

In this reservation view model the guest-handling code names guest objects `i`. One place is the nested loop over each `ReservationRoomViewModel`'s `HotelGuestCollection`, which collects `IdGuest` values into `listaIdGoscii` before assigning them to `HotelGuestsLogic.ListaIdGosciJuzZaznaczonych`. The other is the lambda branch where `p` is a `KeyAndValue` and its `Key` and `Value` become a new `GuestToRoomViewModel`. A reader expects `i` to be an integer index. Here it is a guest view model in one spot and a key/value pair in the other, which makes the code harder to follow. I'll rename both to `guest`.

The two scopes are separate, so using the same name in both causes no conflict. I still need to check that `guest` isn't already declared in an enclosing scope of the lambda, because C# rejects that kind of shadowing. The `List<KeyAndValue>` branch probably deserves the same look. Since this is a pure rename, no test needs to change, and a clean build is enough to confirm it.